The client keeps its own record of level progress (stars per level) that nothing in the game reads. At the end of every level it still works out a star count from the finished tasks and the player's rank, stores it and reports it, and it also parses the server's mission list into that record. I want the client to stop keeping and reporting per-level progress, so there is one less copy of the level-failure rule to keep in step with the end-of-level screen. The first-checkpoint request on load and the end-of-level screen should behave as they do now.

Right now `LoadingSaveData` holds a private `checkLevel` map from level number to best star count. `LoadingFristCheckPointDynamicData` resets it to contain level 0 before sending `reqUpdateMissionInfo(0, "0")`. `SetCheckLevel` rebuilds it from the server's list of `{"id", "info"}` entries. `SetCheckLevelStar` keeps only the best score, uploads any improvement, and when the score is above zero and the next level isn't already in the map, it opens the next level and uploads a "0" for it. The only caller I know of is `TaskShowManager`, after `LevelEndStat.instance.OnEnd`. It counts completed tasks, reads the rank, and passes 0 stars for fourth place or worse, otherwise the count capped at 3. That repeats the failure rule the results screen already applies, and I can't find any code that reads the map.

I'll delete the map and `SetCheckLevelStar`. I'll also drop the star counting and rank lookup in `TaskShowManager`, which still needs `isComplete` for `OnEnd`. I'm keeping `SetCheckLevel` with its signature and an empty body, plus a comment that the client doesn't read level progress. The server's mission-list handling probably still calls it, and emptying it is smaller than changing that callback path. I still need to confirm who calls it. `LoadingFristCheckPointDynamicData` keeps its `reqUpdateMissionInfo(0, "0")` request, so the first-checkpoint request doesn't change. While I'm here I'll remove other members that look unused: `SexMale` in `ClothesManager`, and the stored cloth and face-accessory IDs with their internal getters in `CharacterSpriteAnimationHelperLWF`. A project-wide search has to confirm nothing references them first.

The integration test currently reaches into `checkLevel` by reflection and asserts it contains level 1. Once the field is gone, `GetField` returns null and the test throws, so that assertion has to go. The test should still check the observable end of a level: the rank is recorded on `CharacterAttributeOfMainPlayer`, and the `LevelEndStat` panel is active with the correct fail or rank display.